The service bill form in Dalratra.Forms.DataEntry.Service does not compile. Its calls to the shared grid helpers in the EnterDataXtra controls library fail at the points where a row is recalculated after a currency change, where the detail grid gains a row, and where a service's properties are written into the bill grid. Those are static calls to RecalcRow and SetRowsCount on XtrGridTools. The helper calls should resolve to the library so the form builds and keeps recalculating rows and growing the grid as it does now.

Each failing call starts with the partial name Controls.EnterDataXtra.RelatedClasses.XtrGridTools, written from inside a class in Dalratra.Forms.DataEntry.Service. This class is probably a WinForms form, so it inherits an instance property named Controls. In an expression, simple-name lookup finds that member before the enclosing Dalratra namespace. Controls.EnterDataXtra then looks for a member on the control collection and fails. Type positions behave differently: a parameter type is resolved as a namespace-or-type name, where a property does not compete. That is probably why the same Controls prefix in OnGridCellChanged's CellEventArgs parameter is not the problem.

I could rename something or add a using alias. I prefer to write the full Dalratra.Controls.EnterDataXtra prefix at each call site. It is explicit, it touches nothing outside these lines, and it matches how the designer-side fields already name these types, for example Dalratra.Controls.EnterDataXtra.XtrDataNumber. I will also fully qualify the XtrEnterDataGrid parameter of OnGridCellChanged for consistency, even though it probably resolves as is. The behaviour of the calls does not change: the same RecalcRow and SetRowsCount run with the same row, column info and grid arguments.

Related work happens elsewhere. The property-loading loop writes to BillGrid at rowIndex, which needs a rowIndex field on the class. The menu handler now calls UpdateServiceRow rather than RecalculateRow. Other unqualified Controls.* expressions in this form may still need a look. The main check is that the project builds. Beyond that, a currency change should still rescale SellPrice and recalculate the row, and adding a detail line should grow DetailGrid by exactly one row.